The notification search filters on M-Files property 21, which is written as a bare number. A reader has to know that 21 is the built-in Last Modified property. The search should name that property clearly, and the query it runs must stay exactly the same.

Right now the notification search calls AddPropertyCondition with the literal 21 and MFConditionTypeGreaterThanOrEqual on a timestamp, compared against after.ToLocalTime(). It returns every object modified since the last run. The number is correct, but only the comment above it explains what it means. The same kind of magic number shows up elsewhere: 100 for the Class property in the assignment and template modules, and object type 0 for documents. So I am replacing these literals across those files in the same pass.

I could define local constants, but the M-Files API already ships MFBuiltInPropertyDef.MFBuiltInPropertyDefLastModified. Using it keeps one source of truth. The API parameter is an int, so I need an explicit (int) cast. That cast gives the same value, so the condition type, data type, local-time conversion, search flags and timeout all stay as they are. The comment still says "Property 21", which is accurate and can stay.

A test should pin down that the search condition still targets property 21 with greater-than-or-equal against the local time. It should also check that the same objects are returned.